The queue-waiting task for humans no longer matches the reworked queue controller, which is now generic over humans and has different ticket states. Also, a human who joins an empty queue and is first straight away is never treated as first. The task should work with the current queue and handle that case.

Today, when StayInQueueTask enters the queue it subscribes to OnStateChanged on the queue handler and only learns it is first from that callback. The callback's comment says that reaching position 0 unsubscribes but keeps the token. A human who is already at position 0 when joining probably never gets a state change, so _firstInQueue stays false and the human is stuck. The fix is to set _firstInQueue from _inQueueHandler.Position == 0 at the moment of joining, rather than faking a callback. I still need to check whether the _firstInQueue branch unsubscribes the handler in that path.

The closed-slot check refers to LiveQueueController.QueueTokenState.slotClosed, which no longer fits the reworked controller. It has to compare against LiveQueueController<IHuman>.QueueTicketStates.None, which is probably the state of a dropped ticket. The Utils using also looks unneeded and can go. Tests should pin two things: a human joining an empty queue advances on the next tick, and closing its slot makes the task fail.